Coordinate parsing mishandles two common inputs. Lowercase "s" or "w" hemisphere letters give positive values instead of south or west. In cultures where the comma is a grouping separator, "50,0755" is read as a thousands-grouped number rather than a decimal. Both inputs should parse correctly in any culture.

Hemisphere detection compares hemisphere1 and hemisphere2 exactly against South.ToString() and West.ToString() (or "-"), so a lowercase letter never counts as south or west and the sign is lost. I'll switch to an ordinal ignore-case comparison. I still need to confirm that the matching pattern captures lowercase letters into those groups at all. The new test parsing "s 33.5° w 151.25°" to -33.5 and -151.25 will catch it if not.

The comma problem is in ToDbl. Its first double.TryParse uses the current culture with default styles, which allow thousands separators. Its fallback uses NumberStyles.Any with the invariant culture, which allows them too. Under the invariant culture "50,0755" therefore succeeds as a large number instead of 50.0755. I'll restrict both attempts to NumberStyles.Float. The current-culture attempt still handles local decimal commas. The invariant fallback turns commas into dots first, so "50,0755" parses wherever the first attempt fails. The test should set CurrentCulture to invariant and restore it afterwards so other tests are unaffected.